Every image pasted from the clipboard leaves its temporary file behind in the system temp folder, so these files pile up over time. After a paste, only the imported picture in the destination folder should remain, with no leftover temp copy.

Today, when the clipboard holds an image, the code calls ClipboardPicture.Save on a name from Path.GetTempFileName, encoding as JPEG or BMP when that radio is checked and as PNG otherwise. It then hands the result to ClipboardPictureImporter.ImportAsync with a trailing false. That flag probably tells the importer to keep its source. Since nothing else in this path cleans up, each paste probably leaves one or more files in the temp folder.

I'd rather the importer always delete the temp file it was given than add cleanup code here in the caller. That keeps ownership of the temp file in one place and makes it impossible for a caller to forget. So I'll drop the boolean from ImportAsync, make deletion unconditional, and update the comment here to say that. Any other callers of ImportAsync need a look, because a caller passing a file it wants to keep would lose it. It's also unclear whether Save writes to the exact name GetTempFileName reserved or derives another one. If it derives another, both files must go. A failed import should ideally clean up too. A test should paste an image and then check two things: the temp file no longer exists, and the destination holds the picture under the safe name.